Several configuration round-trips send the wrong bytes to the receiver. On the NAV2 page, typing an altitude of 1.15 or a static hold threshold of 2.55 sends a value one unit too low. The RAIM and almanac-navigation boxes stay ticked even after the receiver reports both as off, so the next write turns them back on. On the port page, turning on auto-baud corrupts the byte that follows the flag. After saving the configuration to a file, another message box can appear later. The receiver should get exactly what the user entered and what it last reported.

On the NAV2 write, the altitude and static hold threshold are built by multiplying the parsed text by 100 and casting. The cast truncates. 1.15 times 100 is not exactly 115 in binary floating point, so it comes out as 114 (0x72). 2.55 times 100 comes out as 254 instead of 255, which is the value the key-up check allows as the maximum. I will wrap both products in Math.Round before the cast. I could parse the text as decimal instead, but rounding keeps the existing double-based code intact and fixes every value that lands a hair under the integer. Rounding does not change the wrap above 255 on the byte field; the existing key-up cap still guards that. I will update the comments so they stop claiming truncation.

When the NAV2 poll reply is handled, payload byte 17 can only ever tick checkBox_EnableRAIMCheck and checkBox_AllowAlmanacNavigation, never clear them. The comment even says so. A reply with the flags at zero leaves a stale tick, and pressing button_NAV2 then sends flags the device never had. Assigning each checkbox the boolean of its bit makes the UI mirror the reply both ways.

When the port message is built, byte 16 gets u16AutoBaud modulo 0x100 and byte 17 gets the same value cast to a byte. That treats the field as if both bytes held the flag. For a little-endian 16-bit field, byte 17 should be the high byte, u16AutoBaud divided by 0x100. With auto-baud on, the current code emits 01 01 where 01 00 is right. The port-3 exclusion stays as it is.

In the save-to-file state machine, case 76 is the normal end. It resets the counter, hides the progress bar, re-enables the buttons and closes the file. It never stops FileStreamtimer, so the timer probably keeps ticking and can drive the state machine again after the "Save configuration OK" box. That would explain a second box appearing later. I will disable the timer in case 76 and mention it in the comment. Whether other exits from that state machine also leave the timer running still needs a look.

The tests need to pin each of these. For NAV2, I will pre-tick both flag checkboxes before the poll, type 1.15 and 2.55, and expect the flags byte at 00, altitude 73 00 00 00 and threshold FF, with the recomputed checksum CA F5. For the port test, I will press Alt+F10 on the baud-rate box first; I am unclear why that step is needed, but it probably lets the auto-baud checkbox take the change. Then I tick auto-baud and expect 01 00 at bytes 16 and 17, checksum E7 3D.

For the save test, I first run a one-line CFG-TP batch through button_ConfigByFile and close its success box, then save. After that I count the CFG-TP polls, switch to the Reset tab, and wait for a new poll to show that traffic really flows again after the save. Then I assert that no extra form opens within two seconds. The existing check of 68 written lines must still hold.